The rating customer popup lists each comment with its category, stars, date and text, but an owner has no way to mark a comment as helpful. The comment models already carry an agree colour and an agree count, yet nothing on screen shows them or lets the owner vote. Each comment should get a helpful button and a count of who agreed. The button's colour should show whether the owner agrees, and a tap should toggle and send that vote.

Today the popup builds each comment cell in code as a grid. A tap gesture bound to the item sits on the grid, and a vertical stack holds the category, rating, date, short comment, full comment and "read more". IRatingDetailModel already exposes ButtonApplyColor and AgreeCountDisplay, but no view binds them. The interface also has no settable flag for the owner's vote, so I am adding IsAgree to it. I will add a Button whose text comes from a localized key through the Get() extension, so the popup needs the Helpers.Extensions using. Its background binds to ButtonApplyColor. Next to it goes a label bound to AgreeCountDisplay, and both sit in a horizontal row at the end of the stack.

For the click, the category item the view model has selected, _vm.SelectedDealerRatingItem, appears to own an ApplyHelpfulCommand that sends the vote. So I will not write a new service call here. I flip item.IsAgree and hand the item to that command. If no category is selected, or it has no command, the tap does nothing. The vote should not be flipped without being sent. The models probably need to raise change notices so the colour and count refresh; that still needs a look. A test should tap the button and check that the colour and count change, and that a second tap turns the vote back.